When the .NET Framework check fails and the app shows its error and calls Application.Exit, the start window keeps going anyway. It sets the competition flags and, for official competition, still starts the join. The same holds in the other start window. Pressing Enter in the window does not behave like clicking OK. Exhibition does not ask again for the speed test after a failed one. The official join reads the seat and token text boxes from a worker thread. After a failed check or a refused join, nothing further should happen, in both start windows.

In this form, Ok branches on the selected radio button: test, amateur, exhibition or official. Each of the test, amateur and exhibition branches calls AvisoFramework(false) and then sets fields on configuraciónCompetición, such as Competición, Test and CódigoSeguridad. AvisoFramework is void. On every failure path it shows the message box, opens the download page and calls Application.Exit. That covers the inner branch, the else branch and the catch. Application.Exit does not stop the method that calls it. It only asks the message loop to close. So control falls back into Ok, which carries on setting the competition flags as if the check had passed. In the official branch it even calls backgroundWorker.RunWorkerAsync.

I could throw, or check some "exiting" state afterwards. Having AvisoFramework return false on each path that calls Exit and true at the end keeps the decision where the exit happens. The callers then need only a one-line early return. The other start window has the same AvisoFramework and the same callers, so it gets the same treatment. Its Connect must also report failure so the official branch can stop before it sets Competición. The existing comment there already says every failure path in Connect calls Application.Exit, so that comment should now say it also stops there.

backgroundWorker_DoWork builds the JoinCompetitionRequest from PlaceTextBox.Text and nameTextBox.Text. It runs off the UI thread, so it touches controls from the wrong thread. I'll build the request in Ok, on the UI thread and right after the framework check, and pass it through RunWorkerAsync. DoWork then just casts e.Argument. Nothing else in DoWork changes. Exceptions are still logged and turned into a null result, so the completed handler still sees null rather than e.Error.

The KeyDown handler calls Ok() directly on Return. Anything the click handler does before Ok is skipped, which is probably the handling of the TEST label on the button. Routing Enter through OKBtn_Click(sender, e) makes the keyboard and the mouse take the same path. In exhibitionRd_CheckedChanged, the button switches to TEST only when DelayTest <= 0, meaning no test has run. A result above 11 should count as a failed test, so the condition becomes DelayTest <= 0 or DelayTest > 11. Leaving exhibition still puts the text back to OK. I'll update the summary comments on that handler, on AvisoFramework and on DoWork to match.

Edge cases follow. The first branch hides the form and sets ShowInTaskbar before the check, so on failure the window stays hidden while the app exits. That is acceptable, since nothing else runs. In the official branch, ShowProgressControls runs before the check too. When the check fails, the worker is never started, so no completed handler fires. That is fine because the app is leaving. When AvisoFramework's permitirSeguir path lets the user continue, it must still reach the final return true.

For tests, the existing join test uses a local server. It should show that a refused token ("T-999") produces the not-authorised message and leaves conf.Competición false. It should check this in both start windows, so the Join helper needs to take the form to drive instead of always creating a StartForm. An accepted token still yields a null message, Competición true and the competitor name from CompetitorStateManager.